The program does not reliably find its own folder at startup. The folder is worked out from the assembly's location, which is a file URI, and in some installs the result is wrong, so the logged "BelvoDex Kassa.exe" path and anything else that depends on that folder are off. Starting a second copy also does not always bring the running one forward, probably on runtimes where a named mutex is not shared between processes. On top of that, references to the resource manager are ambiguous in places. Startup should find the right folder, allow only one instance, and build cleanly.

In Main, the folder comes from Assembly.GetExecutingAssembly().CodeBase, which is a file URI. The code calls Path.GetDirectoryName on that URI string first and only then wraps the result in a Uri to take LocalPath. That order is backwards. GetDirectoryName treats the scheme and slashes as plain path text and can mangle them, so the string handed to New Uri is no longer a clean URI. The fix is to reverse the order: turn the whole CodeBase into a local path with LocalPath, which also unescapes things like %20 for spaces, and then take its directory. The existing comment needs rewording to match. Folders with spaces and UNC shares are the cases I want to check.

The single-instance check rests on _appMutex.WaitOne(0, False), where False means another process owns the mutex. A named Mutex is probably not system-wide on every runtime; the plug-in loader already allows for Mono on Linux. So I keep the mutex and add a second test with OrElse: if the mutex is taken, or SingleInstance.Claim(MainModule.APP_ID) fails, the process counts as a second instance and falls into the existing branch. That branch looks for a process with the same name in the same session and brings it forward. I still need to check that Claim exists, that its claim stays held for the life of the process the way _appMutex does, and that it releases cleanly. OrElse means the second test is skipped when the mutex already answers.

The references to Resources.ResourceManager, for myRM and for the Swedish fallback "BelvoDex.Labels_sv-SE", become System.Resources.ResourceManager. A bare Resources can probably resolve to My.Resources or to a project namespace, and full qualification removes that doubt. The other Globals class gets the same treatment. I also add a public constant holding the application name "BelvoDex", so callers share one value instead of repeating the literal.

Tests should pin down that the computed folder equals the real install folder, including a folder with spaces. They should also check that a second launch in the same session is detected and exits or brings the first one forward, and that GetString still falls back to the Swedish labels and finally to the key itself.